In ZombieThrowScript.AttackZombie, the local holding the spawn position is named vitemPos. The name suggests an item, but the method spawns a zombie. The wanted outcome is a name that says what the value is, so readers don't mistake this spawn logic for item handling. Behaviour must stay exactly as it is.

AttackZombie copies m_objWeapon's position into a local, replaces its x with this zombie's own x, and instantiates m_objWeapon at that point with the weapon's rotation. It then parents the clone under m_objZombieManager and sends it SetManager and SetiD. The local is called vitemPos, which probably comes from the item-throwing code this sits beside. The comment next to it already says a zombie is being spawned, so the name works against the comment. I'll rename it to vSpawnPos. That keeps the v prefix for vectors and states the value's role.

This is a pure rename inside one method. The variable is local, so nothing outside the method or the file refers to it. I'll leave m_objWeapon alone even though it is also misleading here, because renaming a serialized field could break prefab and inspector references. No test is needed beyond confirming the build passes and the spawn position and rotation are unchanged.